The updater builds paths with hard-coded backslashes such as "Data\Presets". These break on platforms whose separator is not a backslash, so backups and preset checks look in the wrong place. Paths should resolve correctly everywhere. The full backup content type should also carry a clearer name than "EverythingUnencrypted".

For the full backup, the code copies the presets folder into Path.Combine(tempContentDir, "Data\\Presets"). Path.Combine only inserts the platform separator between its arguments, so on a system that uses "/" the backslash stays inside the name. The result is a single folder literally called "Data\Presets" rather than Presets nested under Data. The install-side checks in the other file have the same flaw: the presets folder lookup, the Data\MachineObjectStore existence check, and DeletePresetsFolderFromInstallFolder. A backup written this way would also not be found by the code that reads it back. The fix is to pass each segment as its own argument and let Path.Combine join them. Swapping in Path.DirectorySeparatorChar inside a literal would work too, but it is noisier. The Constants paths are probably already built this way.

The enum value EverythingUnencrypted becomes Full, so every reference to it, including callers and any serialized or configured values, still needs a look. Tests run from a temp root. They should check that a full backup leaves files under Data/Presets, and that an application pack with Data/Presets passes the compatibility checks. The MachineObjectStore branch also needs coverage.